ItemConfig carries its own nested set of item-type constants that mirror the global ItemType enum. Callers end up writing both ItemConfig.ItemType.Card and ItemType.Card for the same value, and ItemConfig has to spell out global::ItemType everywhere. I want one item-type vocabulary across the codebase, so that item-type checks read the same in every file and cannot drift apart.

Right now ItemConfig declares a nested static class named ItemType. It holds four const fields, Equipment, SoulStone, Card and CardShard, each just aliasing the matching global::ItemType value. Because the nested name shadows the global enum inside ItemConfig, the class has to write global::ItemType for the itemType field type, in isEquipType, and in the cast in readItem. The nested class also covers only four members; AdvancedEquipment, for example, is missing. Anyone reaching for it through ItemConfig.ItemType gets an incomplete list. Adding the missing constants would keep the duplication going, so I'll drop the nested class and use the global enum directly.

Once the shadowing class is gone, the bare name ItemType inside ItemConfig resolves to the global enum. That lets me simplify the field, isEquipType and readItem to plain ItemType, and their behaviour stays the same. Every external caller of ItemConfig.ItemType.X has to move to ItemType.X. SummonResult has four such uses: the CardShard/Card frame check, the SoulStone check and the Equipment description check. Other call sites probably exist, and I need to search the project for them, because leftovers will fail to compile. No runtime values change since the constants were aliases. The practical test is a clean build plus a quick check that summon results still pick the right frame and description.